Stage coordinates and range limits appear in many panels (X/Y positions, X/Y ranges, Z limits). Each panel builds its own "three decimals plus um" text, so changing the display format means editing every form. Define this format once so every position readout stays consistent.

In this form, the property-changed handler writes txtXPosition and txtYPosition with its own literal "{0:0.000}um" when XDRIVE_POS or YDRIVE_POS fires. The same literal is copied across the XY stage panel, the Z limit panels and the range setters. Nothing ties these copies together, so a change to precision or unit could easily reach some forms and miss others. I'll put the format string in the existing Const class as FORMAT_ADDRESS_WITH_UNIT, since the forms already read shared values from Const. Every call site keeps using string.Format and just takes the format from that constant.

The constant has to hold exactly "{0:0.000}um" so the output doesn't change. For example, 1234.5 should still show as "1234.500um". Other forms use the same literal too, and every one should switch together. A grep for the literal should find any left over. A small test formatting a few values (negative, rounding at the fourth decimal, zero) against the constant would pin the text.